During POS day-end consolidation, once a Kitting or Dekitting voucher type has been processed, the kitting header join wrongly carries over into the queries for every voucher type handled after it, such as Sales. Each type's queries should include only its own joins, so later types are not filtered or distorted by kitting data.

In the consolidation loop, sAddFrom is declared outside the loop, and only the Kitting and Dekitting branches assign to it, setting the join to mPos_KittingHeader. The per-entry sAddWhere is re-initialised to an empty string on each pass, but sAddFrom is never reset. So when a Kitting entry precedes a Sales entry in lstConsVType, the Sales queries inherit the kitting join. The simplest fix is to clear sAddFrom at the start of each else-branch iteration, beside sAddWhere. That keeps the existing structure and avoids declaring it inside the loop, which might break other uses after the loop that still need a look. The comment that describes the carry-over has to be rewritten to say the join applies to that type only.

A test should pin this down. It lists Kitting (3329) before Sales (3330) in the preference table, supplies a master row, and runs PostConsolidateData. It then checks that two statements filter on H.iVoucherType = 3330 and that none of them mention mPos_KittingHeader.